When a CSV file is connected as a database, every column comes in as text, even a column that holds only numbers. So filtering a quantity column with "greater than 6" compares strings, and a row with 12 does not match while 7 does. Empty cells make this worse, because they also keep a column from being typed. A CSV column whose non-empty cells all read as numbers should behave as a numeric column, so that filters and comparisons work on values and not on text.

BuildTable picks a column type by walking the rows after the header. It skips null and DBNull values, and any column whose values share a type gets that type. Otherwise the column is string. For Excel sources the reader hands back real doubles, dates and booleans, so this works. ExcelDataReader's CSV path probably hands every cell back as a string, though, and an empty cell probably arrives as "" and not as null. So every CSV column ends up as string, and a DataView filter such as 数量 > 6 compares text. Under string ordering "12" sorts before "6".

I'll give BuildTable a csv flag, and only ReadAll knows which source it is reading. During type detection I'll treat "" as missing, the same as null. For CSV only, I'll try double.TryParse with NumberStyles.Float and InvariantCulture. If it succeeds, the parsed double counts for the type vote. I keep this off for Excel, because a text cell there means the author typed text, and I shouldn't reinterpret it. I use the invariant culture so that a machine locale with a decimal comma can't change what a file means.

Filling the rows then has to match. The cells are still the raw strings, so assigning "7" to a double column needs Convert.ChangeType with the invariant culture, and an empty string in a typed column becomes DBNull. String columns keep Convert.ToString as before. The header comment should say that only non-empty values decide the type. A test should load a CSV with 7, 12 and an empty cell in one column and filter with > 6. Both the 7 and the 12 rows should come back, and the blank row should not. The existing = 5 filter test should still pass.